The generic holder classes used to build the JSON bodies we send to the platform and over the pipe have one- and two-letter names such as ay, bh, bi, q and ab. Someone reading a report call cannot tell what an `ay<…>` or `bh<…>` is meant to carry without opening the class. We want these types to have names that describe their role: the platform message envelope, the AR result payload, the video result payload, the tip message values and the photo-type list item. Every call site should use the new names. The serialized output must not change, because the platform reads fields in a fixed order.

In this file, the AR report call and the two video report calls each build an envelope of type `ay<int, string, …>`. It is made from the value 7, the task uid from `StaticTool.ValStr(taskUid)`, and a nested payload. That payload is `bh<…>` with eight fields for the AR case, or `bi<…>` with four fields for the video case. The envelope is serialized with `JsonConvert.SerializeObject` and stored in `diagnostics.RequestBody`. The code works, but the type names carry no meaning. The comment above the AR call already has to explain that the constructor's argument order fixes the field order in the body.

I am renaming the types themselves: `ay` becomes `PlatMsgBody`, `bh` becomes `ArResultData`, `bi` becomes `VideoResultData`. Elsewhere, `q` becomes `TipMsgValues` and `ab` becomes `PhoTypeItem`. Adding aliases or wrappers around the old names would leave the cryptic types in place. A plain rename keeps the generic arity, the constructor signatures and the argument lists exactly as they are, so each call site only changes its type name.

The risk is the JSON shape. Newtonsoft serializes property names and follows declaration order, not the class name. So if I rename only the classes, the body stays byte-for-byte the same. I must not touch the property names or reorder them, and I must keep any JSON attributes on them. The photo-type pages compare `a.value` against the selected text, so `PhoTypeItem` has to keep its `value` property. I also need to check for anything that depends on the type name at runtime, such as reflection or `TypeNameHandling`. I expect none, but it still needs a look.

Other files construct these types too: the tip message sent through `PipeMessageService.SendMessage_Msg` and the two photo-type selection handlers. Every remaining reference to the old names has to be updated, and the compiler will flag any I miss. A useful test serializes each envelope with fixed inputs and compares the output to the string the old types produced. That pins down field names and order for the AR body, the video body and the tip message.